When the 10403 annual corporate income tax return (form A) is generated, the taxpayer's Chinese name arrives garbled in the output XML. Any non-ASCII text in that file is mangled, so the declaration no longer carries the company's real name and cannot be submitted as is. The generated file should keep the taxpayer's name and all other Chinese text exactly as entered. While this area is being touched, the helpers that copy attachments 8, 9 and 10 into the request should have names that say what they do.

After building the request, the code writes it out with XmlHelper.CreateXMLFile1 to filePath1. It then reopens that same file with a StreamReader in GBK to add the namespace prefix. CreateXMLFile1 writes UTF-8, so decoding those bytes as GBK turns the multi-byte Chinese characters into mojibake. Everything after that step, including the taxpayer's name, works on the garbled string. ASCII content survives, which is why only names and other Chinese text go wrong. The fix is to read the file back in UTF-8, the encoding it was written in. Switching the writer to GBK instead would ripple into every other caller of CreateXMLFile1, so I leave the writer alone. The GBK decoding of the incoming attachment bytes (binaryDataSBBXML) is a separate input path, and I leave it as it is. I still need to check what encoding the rewritten content is saved in later on, so the whole round trip stays consistent.

The helpers Jzsb_FB8, Jzsb_FB9 and Jzsb_FB10 have unclear names. Each one copies an attachment document's schedule into NdAReuest, so I rename them to CopyFb8Schedule, CopyFb9Schedule and CopyFb10Schedule. The method definitions and any other call sites must be renamed along with the three calls for files 10403_009 to 10403_011.

The test should drive the plug-in the way the report editor does, with a taxpayer named 测试制造有限公司 stored in the database. It should then assert that the generated XML, read as UTF-8, contains that exact name.